The data layer needs to know which columns a system property is stored in. Because system properties keep their description and index type per meta class, column descriptors built from the property's own settings are wrong when the property is read through a particular owning class. Each column needs to reflect that owner's values.

This class already holds per-owner settings and reads them through PoolDescription(owner) and PoolIndexType(owner). The generic BasePropertyDescriptors() on the meta property returns one column per index, or a single column with NO_INDEX when IndexCount is not positive. It also sets MaxStringLength from StringLen. Its description, though, comes from the property's own Description, so the owner is ignored. Rather than copy that index loop, I add a virtual overload that takes the owning MetaClass. It calls the base method and then overwrites Description and IndexType on each descriptor. That keeps the column count, the indexes and the string length consistent with the generic path.

Only descriptors that are BasePropertyDescriptor instances get patched. Any other IBasePropertyDescriptor keeps the base values, so I need to confirm that Description and IndexType are settable on that class. OfType also needs System.Linq in scope. The property-level BasePropertyDescriptors() still calls the meta property without an owner, so whether system properties should route through the new overload probably still needs a look. A test should check that two meta classes sharing one system property get their own description and index type, with the count and MaxStringLength unchanged, for both the indexed and the unindexed case.